When a second achievement unlocks while an achievement banner is already on screen, the queued banners don't get a clean four seconds each: the current one is held longer and the next one's time is thrown off. Each banner should show for its full time, one after another. Also, the two speech-bubble lines under the banner are mis-centred when the window isn't 1024 pixels wide.

SetRecordFlgDsp tweets the text and adds the record to the pool with AddTrackRecordPool. It then always sets TrackRecordDspState to 1, so that Update starts the display timer on the next frame. That is right when nothing is showing. But if a banner is already up (state 2), forcing state 1 restarts the timer for the banner that is showing. The first banner stays up past its four seconds, and the order of the queue gets muddled. Update probably already moves on to the next pooled record when the timer for state 2 runs out. So the fix is to leave the state alone while it is 2 and set it to 1 only otherwise. I won't touch the Update timing itself. The test should unlock one record, wait a second, and unlock a second one. It should then check that the first is replaced by the second just after four seconds, and that the second still shows three seconds later and is gone a second after that.

The bubble areas use Screen.width, but the rest of the layout is probably laid out in a fixed 1024-wide space. At other window sizes the FlexibleSpace centring drifts, so I use 1024.0f. The saving and loading caption elsewhere has the same Screen.width problem and needs the same fix.